The lookup for service orders that overlap a given arrival time (same day, different schedule) fails when it runs against the local database. It should return those overlapping orders, so that schedule conflicts are detected instead of the query breaking.

The query filters ServiceOrder rows on ArrivalTime and DepartureTime through ConnectionAsync.Table<ServiceOrder>().Where(...). It calls .Value.CompareTo(dtArrival) on the nullable columns and compares .Value.Date against dtArrival.Date. A lambda like this has to be translated into SQL by the ORM's expression translator. That translator probably has no mapping for CompareTo or for the Date member on a column, so the query throws instead of filtering. Loading the whole table and filtering in memory would avoid that, but it pulls every order. I would rather write the predicate in a form the translator handles: plain > and < against dtArrival.

For the same-day check I can't call .Date on the column. dtArrival.Date, though, is a local value the translator can evaluate before the query runs. Requiring ArrivalTime >= dtArrival.Date, together with ArrivalTime < dtArrival, keeps the arrival on dtArrival's calendar day. That is the same set of rows as before. The null checks and the ScheduleId != scheduleId exclusion stay as they are. A test should seed orders on the previous day, on the same day before and after dtArrival, and under the same scheduleId. It should then confirm that only the overlapping same-day order from another schedule comes back, and that the query no longer throws.